On the step counter panel, two things do nothing. When a steps message should blink, it just stays still. Pressing the buy-booster button has no effect. The message needs to blink to draw the player's attention, and the button needs to open the booster shop.

Right now, when the steps message is set with blink true and it isn't already blinking, the branch for that case is empty. The `_blinkStepsMessage` flag never becomes true, so nothing starts. The stop branch already turns the text back on and calls StopAllCoroutines, which means a `BlinkStepsMessage` coroutine probably already exists and is meant to be started here. I'll set the flag and start that coroutine, mirroring the stop branch, rather than writing a new timer. The flag check also keeps a second call from starting the coroutine twice. One thing to watch is that StopAllCoroutines stops every coroutine on the panel, not just the blink.

`OnBuyBoosterPressed` is also empty. I'll activate `_boosterShop` and call `GUIController.Instance.SetNotesAndProfileButtonsEnabled(false)` so those buttons can't be pressed on top of the shop. Whatever closes the shop probably has to turn them back on, and I still need to check that. A test should cover three things. Blink true twice starts only one blink. Blink false leaves the text visible. Pressing buy shows the shop and disables the notes and profile buttons.